The HUD code that places a marker above a unit reads the entity through a redundant local alias, which makes the head-height calculation harder to follow. Read the entity directly, with identical on-screen placement, so the code is clearer to review and maintain.

Right now, once `entity` is non-null, the code copies it into a local `obj` and then reads `obj.transform`, `obj.body` and the collider's `radius` and `height` through that alias. The alias adds nothing: it is the same reference, it is never reassigned, and it only adds a name the reader has to track. The cleanest fix is to drop `obj` and refer to `entity` everywhere in that block, rather than renaming the alias or pulling the height logic into a helper. Either of those would add churn to what is only a readability cleanup.

The expression has to stay exactly as it is. That includes the branch that adds `radius`, not the diameter, when `radius * 2` exceeds `height`, and the scaling by `transform.localScale.y`. The comment and that branch are worth a separate look, but not as part of this change. The null checks on `transform` and `body` keep their order, so the fallback branch behaves as before. A test should confirm that `unitPos` is unchanged for both sides of the radius/height comparison and for a missing body.